The two enums that control UI serialization, EUISerializationVisibility and EUISerializationAssignment, have piled up overlapping members (Always, Object, Value, FromType, Never, Local, EnsurePropertyAssignmentOrReference and others). Call sites pick between them inconsistently, so the intended behaviour is hard to read or predict. I want one small, consistent vocabulary used everywhere, including when method call arguments are serialized and restored.

In this file, method call arguments are serialized with EUISerializationVisibility.Always and restored with EUISerializationAssignment.EnsurePropertyAssignmentOrReference. Both enums are being collapsed into a smaller set. Visibility becomes Visible, Hidden, Id and Content. Assignment becomes ByValue and ByReference. The old names therefore have to go from every caller. For the argument values I use Visible, which is what the array, ISerializable and document serializers now pass for plain values. For restoring arguments I use ByReference rather than ByValue. The old mode's name suggests an argument should be able to resolve to an existing object. In the item deserializer, ByReference is the mode that takes the path through the current process and repository name. A null Value still comes back as null without any call. The using for Privivan.Io.Serialization no longer seems needed here, so I drop it.

Any UISerializablePropertyAttribute declarations that still use old member names need a look. They will stop compiling until they are migrated. A test should pin down two things. First, a round trip of a method call whose argument is a repository-known object gives back the same instance. Second, primitive arguments still round-trip unchanged.